When the scene is built, the DailyPrize screen should start with six parts hidden: the coins amount, the weapon, the salute and coins particles, the background light and the loading indicator. Today the builder creates these parts, wires them to the control, and then finds them again by name and path under DailyPrize to hide them. That breaks quietly if a name repeats or a child moves: the wrong object gets hidden, or the lookup fails. The same six objects that the control is wired to should be the ones that start hidden, whatever their names or where they sit.

Right now the DailyPrize builder makes the Salute, CoinsParticles, BgLight and Loading objects inside the calls that assign them to the control's fields, so it keeps no reference to them. At the end it walks a list of names and calls DailyPrize.transform.Find on each. CoinsAmount is a special case that gets the path "Coins/CoinsAmount", and every result is deactivated. The `amount` and `weapon` objects are already held in locals, but they are looked up again by name anyway.

The weak point is the name lookup. Find returns the first match. If any child of DailyPrize shares one of these names, the wrong object is hidden and the one wired to the control stays visible. The hard-coded "Coins/CoinsAmount" path also depends on `amount` staying under a child named Coins. If the layout changes, Find returns null and `.gameObject` throws while the scene is being built. The objects the control uses and the objects that get hidden should be the same by construction, not by matching strings.

I'll create salute, coinsParticles, bgLight and loading up front as locals and pass those locals to Set. The loop will then run over the actual objects: amount, weapon, salute, coinsParticles, bgLight and loading. I could call SetActive(false) right after each Make instead. But keeping a single list at the end puts everything that starts hidden in one place, and deactivation stays last, as it is now. Calling Set on an object before hiding it is no problem, because Set only stores the reference. The names given to Make stay the same, so tests or code that find these objects by path should still resolve them. That is probably worth a quick check.

A test should build the scene and check three things. The control's particlesGo, coinsParticlesGo, bgLightGo, loadingGo and weaponGo fields, and the CoinsAmount object, should each be inactive. Each should be the very object the control holds. The buttons and text objects made next to them should still be active.